The fields a site server reports about itself (WAN URL, last DB backup, last discovery scan, building/floor/room counts, address, country, city) are copied onto the server row in two places: when a server is added and on each KeepAlive. The copies can drift apart. They should share one definition, so both paths always store the same fields.

Right now the KeepAlive handler's else branch sets LastCommunication to DateTime.Now and then assigns WanURL, built as "http://" + ServerWanName + "/" + VirtualPath, plus LastDBBackup, LastGlobalDiscoveryScan, NumOfBuildings, NumOfFloors, NumOfRooms, Country, City and Address from serverParams. ServerManager's add path does the same assignments in a different order. Any new reported field has to be added twice, and forgetting one side would leave new and existing servers out of step.

I'll put the nine assignments in one internal static method on ServerManager that takes the row and the params, and call it from both places. LastCommunication stays outside the helper. The add path passes its own lastComm, and KeepAlive uses DateTime.Now, so the two must differ. The same goes for URL, Toggle and IsOnline on insert. A test should check that a KeepAlive and an add with the same ServerParams leave identical values in all nine fields, including the WanURL format.